Requests made with the AcceptType values Clojure or CsDto currently send the Accept headers "application/clojure" and "application/cs-dto". The Clojure prop service and the C# data-class path both answer in JSON, so these requests should ask for "application/json". Existing callers should keep working without changes.

At present the AcceptType enum has four distinct members. The extension method in AcceptTypeExt maps each one to its own media type, so Clojure yields "application/clojure" and CsDto yields "application/cs-dto". Neither of these is what the local Clojure prop service or the C# DTO path actually speaks, since both answer in JSON. Callers that pick those members therefore send a header the server probably does not honor.

I could change the two switch cases to return "application/json". Instead I am making Clojure and CsDto aliases of Json in the enum and dropping their switch cases. Separate cases would no longer compile anyway, because the labels would duplicate Json's value. Callers still write the same names, and the summaries record why each alias exists.

There is an edge case: any other code that switches on AcceptType with separate Clojure or CsDto cases will now hit duplicate-label errors, so that code needs a check. The aliases also change what ToString and Enum.GetName give back, and any code relying on that needs a look. A test should check that all three names return "application/json" and that Edn still returns "application/edn".